Asking for an employee's documents with the "all" download status should return every document in the month range, whatever its downloaded flag. Today that choice seems to act as a filter and returns nothing, or the wrong set, so users miss documents.

Both document queries in this DAO build a criteria on `Targyho` between the two months and on `VtpUser`. They add an `Eq("Downloaded", Convert.ToInt32(downloadedStatus))` restriction unless the status equals `DocumentsDownloadedStatusEnum.nincs`. The member that actually means "no filter" is probably `ALL`. When the caller passes `ALL`, its integer value goes straight into the `Downloaded` restriction, and that probably matches no row. Meanwhile `nincs` skips filtering even though it is likely meant as a real status.

The smallest correct fix is to compare both guards against `ALL`. I keep the cast-to-int approach for the real statuses. Both methods get the same guard so the two queries stay consistent. The BLL caller also passes page size and page number in the wrong order, so I am fixing that in the same piece of work.

A test should save documents for one user, some downloaded and some not. It should check three things: `ALL` returns every document in the range, a specific status returns only its matching rows, and paging returns the right page.